In scene 3, a third tap on the glue hand after two pours leaves the scene stuck, and so does a late tap on the hand-wash hand. The lock stays set and the button stays off, so later steps such as picking a colour stop working. An extra tap should do nothing and the scene should carry on.

The glue click coroutine sets isclick to true, raises clickClueCount and disables the GlueHand cs2dButton before it checks the count. Only inside the clickClueCount < 3 branch does it later clear isclick and turn the button back on. A tap after the second pour skips that branch, so isclick stays true for good. Any other handler that waits on isclick probably stays blocked too, and that is why the colour step hangs. HandWashClick on HWHand has the same shape and the same hole.

I'll clear isclick in an else branch in both coroutines. I won't move the guard ahead of the lock or re-enable the button. A late tap should still turn the button off, but it should not leave the lock held. The comment has to describe this new behaviour. A test should tap past both limits and check that the glue scale stays at 0.5 with two Glue sounds. It should check that the wash finishes at 0.99 with three oil sounds. Then picking Color3 should still set the ColorBotle3 sprite.